Deleting selected study captures fails outright whenever some unselected capture has no file recorded, even though that record cannot share media with anything. Separately, the toolbar settings need a loader that tolerates reality: a missing or broken settings file should give the default bar, and button keys that are no longer offered should be ignored rather than breaking or cluttering the toolbar.

In StudyDeletion, before removing a file, I check every unselected record to see whether it still points at the same path, comparing Path.GetFullPath(x.File) with the target. A capture with an empty File makes Path.GetFullPath throw an ArgumentException, so one record without media blocks the whole deletion. Such a record cannot share a file, so I add a check that File has content before resolving it. I don't want to swallow exceptions around the whole comparison, because that would hide real path problems. A test should set up an empty record next to a missing file, a kept file and a second record sharing the kept file, then check that only the capture whose file is gone is removed and nothing goes to the recycle callback.

ToolbarOptions can save but has no matching loader, so I add a static one. A missing file gives new(). Otherwise I deserialize, fall back to new() on null, keep only Buttons found in Actions, and make sure Positions is not null. IO, access, JSON and argument-null failures also give the default bar. Because the filter walks Actions, the kept buttons come out in Actions order, which I should keep in mind. Tests should cover a missing file, corrupt JSON and an unknown key.